When a workflow activity's participant maps to no user, the engine indexes the first row of an empty mapping result and crashes. It should instead treat this as an assignment failure, so the workflow reports a proper assignment error rather than failing unexpectedly.

Right now, after filling the WFPARTICIPANT_MAPTO table from the participant query, the engine stores the row count in NBMAPTO1. It then reads ID_USER from Rows[0] without checking that count. If the query returns nothing, that index throws. This happens whenever the participant mapping has no matching user, which is a configuration or data problem rather than a program fault. The code already has an isAssignmentError flag, and it sits inside a block it can break out of. The natural fix is to set that flag when NBMAPTO1 is 0 and break, before touching Rows[0]. That way the existing error path handles it, not a crash.

I don't want to lean on GetInt32FieldValue's default of -1. With no row there is no DataRow to pass in, and assigning -1 as ID_USER_ASSIGNEE would hide the problem. I still need to look at how isAssignmentError is consumed after the break, to confirm it produces the intended outcome. A test should use a participant whose mapping query yields zero rows. It should assert that no exception is thrown, that isAssignmentError is set, and that firstActivityRow gets no assignee.